A job of type "Once" does not respect its date. The manager saves a Once job with the date it should run on, in yyyy/MM/dd form, but the job timer treats any Once job that has not yet run as due. That means it can fire days early, or run late on a day that has already passed. A Once job should wait until its saved date, run on that day, and never run on any other day. Once it is marked as done, it should not run again.

Today the tests for the job timer build a Once job with an empty date value and expect TimeIsUp to be true. Passing the third argument "Y" is the only thing that holds such a job back. So the test suite pins down the behaviour that is wrong: the date the manager stores is never looked at for Once jobs. The job-type checks for Weekly and Monthly already compare today against their value: the weekday number, the day of month, or "The Last Day". Apart from Daily, which is given "NA", Once is the only type that ignores its value. The cause is probably in the Once branch of the time check, which likely tests only the done flag. I still need to look at that code.

The fix I want is to read the Once value as a date in the same yyyy/MM/dd form that CommonAction.AddJob writes. The job should be due only when that date is today and it has not already run. I'm choosing exact-day equality over "on or after the date" on purpose. Catching up on a missed date would silently print stale jobs. The expectation I'm setting is that yesterday's date is not due. I have to be careful with the parse. The "/" in the format should be taken literally and not from the current culture's date separator, or the match will fail on some machines. A value that cannot be parsed, such as the old empty string, should probably count as not due rather than throw.

For the tests, I'll move the Once cases out of the general due-check test into a test of their own. It will pin down four things: tomorrow's date is not due, yesterday's is not due, today's is due, and today's with "Y" is not due. I'll build each date string from DateTime.Now with the saved format so it matches what the manager produces. The ini round-trip test at the top of this file is also going away. Whether that coverage is needed elsewhere still needs a check. The end-to-end due-job test already saves a Once job with today's date, so it should keep passing under the new rule.